When the periodic base-data update reports changes to goods system codes, the client announces it is fetching them but never stores them locally. Newly added goods with a system code (such as "dj" plus digits) never get their system number locally, so offline lookups by system code fail. The update should fetch and store the codes for the changed goods.

Right now, when an update item's key is "GoodsCodeEntity", the code calls GetSysGoodsCodeList(null). It posts a notice with the count of returned rows and then drops the result, so nothing reaches the local database. Passing null also asks for every code and not the ones that changed. The item's value already holds the changed goods IDs. System codes are keyed by goods ID, so I build a parameter object whose goodsIds field holds item.Value serialized to JSON, serialize that, and pass it to GetSysGoodsCodeList. Then I hand ajax.resultdata to DataBusiness.Instance.BatchInsert.

I still need to check that the server endpoint reads a goodsIds field in this shape. I also need to check whether BatchInsert copes with rows that already exist locally, because re-sent IDs could otherwise duplicate or conflict. The test should add a goods item whose code is "dj" plus five digits on the backend. It should then wait for the per-minute update and assert that the local GetSysGoodsCodeList filtered by that goods_id returns a row.